In PreserveWindowClone, the local variable named parentClone does not hold the window's parent clone. It holds the clone of the containing operation collection. The real parent clone sits in a generically named variable. This makes the method hard to read and easy to break when someone edits it. The names should say what each value is, and behaviour should stay exactly the same.

Today the method keeps two locals. parentClone is set from Parent.WinClone whenever Depth is above zero, so it is really the container's clone. yWinPreserved is set only when the WinClone of the collection found by walking up the ancestors has the same ID as win.Parent, so it is the actual parent clone. Both are then passed to TransformSelf, with yWinPreserved first and parentClone second. The early return on a failed assert passes null first and parentClone second. The comment there says the clone "gets no parent clone", which only reads correctly if the first argument is the parent clone. So the name parentClone is attached to the wrong value.

I only rename. yWinPreserved becomes parentClone, and the old parentClone becomes containerClone. Every assignment and both TransformSelf calls keep their argument order. The ancestor walk, the isValid check and the ID comparison stay untouched. I considered swapping the argument order or changing TransformSelf's signature, but that would change behaviour instead of clarifying it. Nothing outside the method should need to change, since only locals are renamed. Existing tests should pass as they are. A useful test would confirm that the matching parent's clone arrives as TransformSelf's first argument and the container's clone as its second, including the failed-assert path, where the first argument is null.